Re-saving an imaging result (pskhamha) for a patient whose result was cancelled earlier leaves the row marked as cancelled. The new findings are stored, but the record stays flagged huy and still counts as void. Saving a result again should bring it back to an active state, so that corrected results are not hidden or treated as cancelled.

The save path upserts pskhamha. On conflict it overwrites diung, divat, ketluan, ketluan_plaintext, loidan, mota, taikhoan_th, manv_th, mabl, maphim, soluong_phim, mabt, lanchup, noitru, thangkt, namkt, tenmay and sudungkho from EXCLUDED. It keeps the original ngaycd through COALESCE. It never touches huy. After HuyKetQua cancels a result, probably by setting huy to true, a later save updates the content but leaves huy set. The simplest fix is to set huy = false inside the ON CONFLICT update. The other option is for callers to clear the flag in a separate statement, which would spread the rule around and could miss a path. I am leaving the insert branch alone, since I expect new rows to default to not-cancelled, though the column default still needs a check. PsMotaBenhlyAdapter.Replace runs after the upsert and is unaffected.

The test should save a result, cancel it with HuyKetQua, and save again through UpdateHA. It should then assert that UpdateHA still reports one affected row and that huy on the pskhamha row reads false. That pins the re-activation behaviour without disturbing the existing ngaycd assertion.